In the decryption method of the Enc class, the local stream variables carry "Encrypt" names (msEncrypt, csEncrypt, srEncrypt), even though they read and decrypt data. This misleads anyone reading or maintaining the code. The names should reflect decryption, and behavior should stay unchanged.

The decryption routine converts the Base64 input into a byte array. It wraps that array in a MemoryStream, builds a CryptoStream in Read mode using des.CreateDecryptor(), and reads the plaintext through a UTF-8 StreamReader. It then closes the reader, the crypto stream and the memory stream in that order and returns the string. The logic is correct, but the three locals are named msEncrypt, csEncrypt and srEncrypt. The names were probably copied from an encryption counterpart, and they make the method look like it encrypts.

I'll rename them to msDecrypt, csDecrypt and srDecrypt everywhere they appear in this method. I'll keep the construction, the close order and the return value exactly as they are. I'm not restructuring the method into using blocks, because the goal is only clarity of naming. These are locals, so nothing else in the project references them. A round-trip encrypt/decrypt test should still pass unchanged.